Several test classes fetch services from the test host with the same long chain: create a scope, take its service provider, and require the service. Each of those files has to import the DI namespace just for this. The test code should have one short, shared way to ask the host for a scoped service, so the tests are easier to read and the scoping rule is defined in a single place.

In CollectionNotificationTests, the setup helper returns the host together with an IEntityManager that it gets by calling host.Services.CreateScope().ServiceProvider.GetRequiredService. PaymentNotificationTests and IntegrationTests repeat the same expression, and BackEndHost.NewContext does it too for ApplicationDbContext. I want one generic method on BackEndHost that resolves any service in a scope of its own. NewContext can then call that method, and the tests can call host.Get<IEntityManager>(). The Microsoft.Extensions.DependencyInjection import then becomes unused in the test files and can go.

I want to keep the behaviour exactly as it is. Each call still creates a fresh scope and never disposes it, the same as the existing code, so nothing changes for scoped DbContexts. The entity manager still sees data saved through other scopes only by way of the database. No new test is needed. The existing tests, which now go through the helper, should still pass unchanged.